The account balance report is broken in two ways. On PostgreSQL databases the aged-transactions part fails, because its hand-written SQL uses SQL Server-only forms: single-quoted column aliases and convert(date, ...). The report also no longer builds against the current shared report and data-access code. It still lists old filter types such as OnReceipts and ReceiptsPaymentTypeWayfinder, and it uses outdated helper arguments. The report should build again and produce the same aged balances on both SQL Server and PostgreSQL. It should also offer the common filter set the other reports use, so users filter it the same way.

The report currently gets customers in two steps. First it counts them with PrepareCriteria over a Customers QueryOver. Then it pages them, ordering by idx and calling Skip/Take before Fetch(SelectMode.Fetch, c => c.company). After that it builds a raw SQL string for the aged rows, grouped by customerid and txdate. In that string every alias is written as as 'name', and the transaction date is taken with convert(date, r.finalized). AliasToBean<AgedTxRow> then maps those aliases onto AgedTxRow properties. Both forms are SQL Server dialect. PostgreSQL rejects a single-quoted string used as a column alias, and it has no convert(date, ...). So that query cannot run there.

I do not want to keep two full copies of the SQL. Instead I detect the provider from StandardDataDb.Provider.DbVars.CurrentCfgConnectionString through SqlHelper.IsPostgreSql, and only then rewrite the finished string. A regex turns " as '(\w+)'" into a bare " as $1", and I swap the one convert(date, r.finalized) for cast(r.finalized as date). A bare alias needs care because the existing comment says the aliases must match the AgedTxRow property names exactly. Double-quoting them would also work, but plain identifiers match what the regex produces and keep one pattern to maintain. One thing to watch: PostgreSQL folds unquoted identifiers to lower case, so mixed-case property names in AgedTxRow may no longer map. I still need to check that AgedTxRow.Properties uses lower-case names. The string replace is exact, so if someone later reformats that convert call, the rewrite silently stops applying.

The rest is about building against the shared code. The file, like its siblings, moves to using static StandardDataDb.Api.ReportObj and drops the StandardDataDb.Entities.Aux import. SupportedFilterTypes becomes the common set the other reports now use: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, OnAccount and OnAccountCompany. Employee and Customer are not included, since this report is per account. The RunBodyTransaction calls take named arguments callerType and exceptionBody instead of t and exh. The doPing: false argument goes away, which probably means the helper no longer offers it. I should confirm that dropping it does not bring back a ping I had suppressed. The raw query now goes through dbs.NhSession.CreateSQLQuery, which probably means the scope no longer exposes that method directly.

In the paging query, I move Fetch for company ahead of Skip/Take. Placing eager-fetch options before the paging calls reads more naturally and seems less likely to interfere with how paging is applied. I also keep the count query free of the fetch, so RowCount still counts customers.

A test should run the aged-transactions query on both providers against the same seeded data and compare the AgedTxRow results. Every property should be filled, and txdate should be truncated to a date in both. A second check should confirm that the paged list returns each customer once with company loaded, and that the total count still matches. I should also verify that the filter UI offers exactly the new filter set for this report.